LevelManager hard-codes 3 for the NGUI group roots, in both the TransParent array size and the lookup loop in Initialize. If an eNguiGroup value is added or removed, roots would be missed or the lookups would go out of bounds. The count should always follow the enum.

Today TransParent is allocated with a literal 3, and Initialize loops i from 0 to below 3. Each index is cast to eNguiGroup, and its name is used to find "NGUI/<name>". GetTransParent indexes the array by the enum value. So the code only works while eNguiGroup has exactly three real members. The literal and the enum are not tied together. If a fourth group is added, its root is never looked up and has no slot in the array, and GetTransParent for it throws. If a group is removed, the loop looks up a name that does not match any member.

The fix is to size the array and bound the loop by (int)eNguiGroup.MAX. This assumes MAX is the final sentinel after the real members, which I should confirm in the enum, since MAX itself must never be looked up. The same cleanup is happening for the eGameScore and eBuffType loops elsewhere. A test should check that every real eNguiGroup value resolves to a non-null root when the NGUI hierarchy is present.